When the AF70 journal screen closes because startup fails or is refused, it still saves its profile on close. The profile was never loaded, so the save can overwrite the user's stored settings with unloaded or default values. The profile should be saved only after a successful load. Unlocking should still happen on every close.

Right now OnClosed always calls Controller.SaveProfile and then Controller.Unlock. OnLoad has an early path that calls this.Close() and returns before base.OnLoad runs, and that path also leads into OnClosed. In that case the profile was never read into the form. Saving it writes back whatever state the form holds, probably defaults, over the user's real profile. The AF80 screen has the same pattern and needs the same guard.

I'll track loading with a private field that is set to true right after the early-return check in OnLoad, before base.OnLoad. OnClosed then saves only when the field is true. I'm keeping it a field rather than checking some form state, because nothing visible tells whether the load succeeded. Unlock has to stay unconditional, since the existing comment says unlock runs on every close, even after a failed load. Tests should check two cases. If the form closes from the OnLoad failure path, SaveProfile must not be called and Unlock must still be called. After a normal load and close, both must be called.